When an export endpoint's header values are written as expressions (for example CONCAT over request parameters), the request goes out with the raw expression text in the headers, while the URI and request body are evaluated. Both export paths should send the evaluated header values, so APIs that need computed headers such as keys or signatures work.

Both export loops, the one that hands each page's records to a callback and the one that collects them into recordList, call WebRequestHTTP.getExportDataFromWebService. They pass uriEvaluated and requestBodyContentEvaluted, but pass updatedSourceHeaders, which is the unevaluated set. So whatever the expression support now allows in a URI or body does nothing in a header. The fix is to pass updatedSourceHeadersEvaluated at both call sites. That keeps the request method receiving only finished values, which is better than teaching it to evaluate expressions itself.

I still need to check where updatedSourceHeadersEvaluated is built. It should be rebuilt inside the page loop from the current requestParams, since requestParams is replaced after every page. Otherwise, headers built from paging values or RECORD-style functions would stay stuck on the first page's values. A test should send a header written as an expression through both export paths and assert that the service receives the evaluated text. It should also check that a plain header value passes through unchanged.